Saving sound velocity profiles can lose the existing profile file. If writing the document fails partway, for example because a profile name holds a character XML cannot carry, the file already on disk should stay exactly as it was. The caller should still see the error, and the last good profiles must survive.

The service saves to OldVelocityProfile.xml under Shared\Working, relative to the current directory. Most likely Save opens that path for writing straight away, which truncates it before the XML writer runs. When the writer then throws, the user is left with an empty or half-written file instead of the last good profiles. A profile name containing a control character such as \u0001 makes the XML writer throw an ArgumentException, so it is an easy way to cause a failure after the file would already be open. The subsea jumper save probably has the same flaw and needs the same treatment. I want the whole document written somewhere else first, with the target replaced only when that write succeeds. Catching the exception and restoring the old contents would be more fragile.

The test has to switch Environment.CurrentDirectory to a fresh temporary folder, because the path is relative. It restores the old directory and deletes the folder in a finally block. It should check two things: the failure still reaches the caller as an ArgumentException, and the pre-existing "<SoundVelocityProfiles />" contents are unchanged byte for byte.